When a contact is saved from its editor, the addresses typed in the addresses grid and the sales and purchase cards (discount, contact category and the rest) are not reliably saved with it. Saving the contact should persist all of its tabs together.

Today AnagraficaDataControl has no UpdateChanges of its own, so saving probably goes through the base implementation. That path commits the contact but likely not the pending edit in grdIndirizzi's GridEX, nor the current rows of the mDvVendite and mDvAcquisti views behind the sales and purchase tabs. Then only Anagrafiche is written. A new-row address still sitting in the grid, or a category chosen just before saving, can be lost.

I'll override UpdateChanges. When not deleting, it first calls UpdateData on the grid and EndCurrentEdit on the two sheet bindings. Then it hands Anagrafiche, Indirizzi, SchedeClienti and SchedeFornitori to UpdateCompany in one call. Parents go before children so the new contact's Id exists when the child rows need it. Deleting keeps the base behaviour; I still need to check that it cascades to the child rows. A test should add a client with a typed address, a discount and a category. After saving, it reads them back through a fresh provider and checks the address row and the SchedeClienti values.